The Whisper transcription service is harder to read than it should be. It writes out fully qualified names like System.Threading.Tasks.Task and System.Threading.CancellationToken in signatures and fields, even though the namespaces could be imported. It hard-codes 16000 as the sample rate when logging the decoded duration and when clipping audio to a maximum length, instead of using the audio splitter's sample rate. There is also a stray block around the thread-count setting. I want this cleaned up with no change in behaviour, so the code reads plainly and the sample rate has a single source of truth.

Right now the service refers to threading types by their full names throughout. The semaphore field is a System.Threading.SemaphoreSlim. TranscribeAsync, TranscribeChannelAsync and EnsureFactoryAsync all spell out System.Threading.Tasks.Task and System.Threading.CancellationToken. System.Threading.Tasks is already imported at the top, so half of that qualification is already redundant. Adding a using for System.Threading lets every one of these become plain Task, CancellationToken and SemaphoreSlim. Nothing else in the file is named Task or CancellationToken, so the short names cannot become ambiguous.

The more meaningful issue is the literal 16000. The duration log divides audio.Channels[0].Length by 16000.0. The clipping helper computes its cap as maxSeconds.Value * 16000L. Both bake in the assumption that the decoded audio is 16 kHz, while AudioChannelSplitter is what actually produces those samples and exposes SampleRate. If that rate ever changed, the log would misreport seconds and the cap would clip at the wrong length, with nothing to flag the mismatch. I'd rather reference AudioChannelSplitter.SampleRate directly.

I have to keep the arithmetic types exactly as they are today. The log divides by 16000.0 so it gets a floating-point result. SampleRate is probably an int, so I'll cast it to double before dividing, or the result would truncate before the :0 formatting. The cap multiplies by 16000L precisely so a large limit can't overflow int, as the comment says. I'll cast SampleRate to long so the multiply still happens in 64-bit. Dropping that cast would quietly reintroduce the overflow for big maxAudioSeconds values.

The thread-count check sits inside a bare pair of braces after the comment about 0 meaning Whisper's default. Those braces scope nothing and just add indentation, so I'll flatten them. The condition stays ThreadCount > 0 and still guards WithThreads. The comments that cite 960000 samples for 60 s remain accurate as long as the rate is 16 kHz, so I'll leave them. I should confirm that AudioChannelSplitter.SampleRate is accessible from here and is indeed 16000. If it weren't, this would be a behaviour change rather than a cleanup.

For tests, the point is that nothing observable moves. Clipping with maxAudioSeconds of 60 should still yield 960000 samples when the input is longer. Null or non-positive limits should return the input untouched, and null input should give an empty array. A very large maxSeconds must not throw or wrap. The decoded-audio log line should still report whole seconds for a known sample count. A service built with ThreadCount 0 and with a positive value should both transcribe as before.